Reading tools.json fails wherever WPF is not present, for example in tests or headless tooling. The loader reflects over every method of Tool, and some of those methods have WPF types in their signatures. Tools should load regardless of whether WPF is available. Separately, code needs a named value for the ball-nose tool shape.

Reading tools.json reflects over every method of Tool. Three of those methods, FillFlexRow, GetFromForm and SetInForm, take by-ref parameters typed as System.Windows.Controls.DataGrid and System.Windows.Window. Where WPF is absent, resolving those parameter types fails during reflection, so loading tools breaks even though the three methods have empty bodies and nothing calls them. I could delete them. That is probably fine, but keeping them with plain object parameters is the smaller change and avoids surprising anyone who expects them to exist. I'll add a comment explaining why the parameters are object, so nobody restores the WPF types. Someone should still check for callers in other assemblies.

While I'm in Tool, I'll add a Shapes enum holding only Ball = 1, the HK.T.Typ value for a ball-nose cutter. The comment lists the other values (0 end mill, 2 torus, 3 conical), so magic numbers can be avoided. A test should load tools.json in a process without WPF and confirm it succeeds.